Loading a form answer file from XML does not really check it against the DataFormAnswer and DataFormAttributeAnswer schemas, because the schema set that gets loaded is never the one used to validate. Invalid files should be caught and reported. At the same time, the task log's criticality levels are being unified across the codebase, and this loader must report its validation errors and exceptions on the new common scale so that it still builds and stays consistent.

Right now the loader builds a list of two resource names and calls XsdLoader.LoadXmlSchemaSet with lSchemaSet, but it ignores the return value. Other callers pass a null set and now take the result, so the loader probably creates and returns a new set rather than filling the one it is given. That means lXmlDoc.Validate receives whatever lSchemaSet held before, not the loaded schemas. The fix is to assign the result back to lSchemaSet. I will not change the loader to fill the argument in place, because a null argument could never work that way, and the same assignment is needed at each of the other call sites. The validation handler adds one error per problem and does not throw. So an invalid file can add several entries, and deserialization is then skipped because it only runs while the log is clean.

TaskResultCriticality is also being consolidated. Elsewhere Critic and StopError become VeryHigh, and Normal becomes Medium, so the old CriticalExit here probably no longer exists. Both the validation error and the caught exception move to VeryHigh. A test should load an invalid file and check that at least one VeryHigh error is logged and the result is null. It should also check that a valid file still deserializes, and that a read failure is logged as a VeryHigh exception.